When the admin area is opened by IP address, the "adminserveraccount" cookie gets a domain made from the last two parts of that address. This happens whenever the address in the URL differs from the client's address, which is nearly always. The browser then rejects or mismatches the cookie, and logging in or out fails. The shared cookie domain should be set only when the host is a real DNS name.

Right now the cookie's Domain is set to "." plus the last two host labels when Request.Url.Host != Request.UserHostAddress and the split host has more than one label. Otherwise it is left empty. UserHostAddress is the client's remote address, not ours, so the check only works by accident, for example when the browser runs on the server and uses the same IP literal. Opened from another machine at something like an IPv4 address, the host still differs from the client address. It also splits into four labels, so we send a domain like ".x.y" made of the last two octets, and the cookie never matches. IPv6 hosts can't be split into meaningful domain labels either.

The right question is whether the URL's own host is a DNS name. Uri.HostNameType answers that directly. IPv4, IPv6, Basic and Unknown all fall through to an empty domain. I'm keeping the sub.Length > 1 guard so single-label names like localhost still get no domain.

The same expression is copied into several admin pages, in both the set and the clear paths. I'll update every copy so the cleared cookie matches the one that was set. A test should check three cases: an IPv4 host and an IPv6 host each yield an empty Domain, and a name like admin.example.com yields ".example.com".